When several packages download at the same time, the install step after the move finishes sometimes acts on the wrong file. It can install or uninstall a package different from the one whose move just completed, and some packages never get installed. Each finished download should lead to the install or uninstall of its own file, whatever order the downloads and moves complete in. Concurrent downloads are normal use, so this needs to be reliable.

Right now FileManager keeps a single FileItem field, installFile. DownloadCompleted(taskId) builds the file record, writes it to the DB, and then overwrites that field. Later, the MoveCompleted status calls MovedCompleted() with no argument, and it reads whatever happens to be in the field. With two tasks running, task A can finish downloading, then task B finishes downloading and replaces the field, and then A's move completes and installs B's file. A's file is never handled. Status events probably arrive from different threads, so the shared field can also be read and written at the same moment.

I'll key the pending file by task ID in a ConcurrentDictionary. DownloadCompleted stores the file under its taskId, and MovedCompleted receives e.TaskId and takes the entry out with TryRemove, so each move finds the file from its own download and the map doesn't grow without bound. A plain Dictionary would need locking, so the concurrent one is simpler. If no entry exists for a task, for example because a move completes without a recorded download, the lookup returns null. The null-conditional checks on FileType then skip installation instead of throwing, where today a stale file would be installed. A test should run two tasks whose download and move events interleave, and check that each file is installed exactly once and matches its own task ID.